When several bounds are selected and the friction is halved or doubled from the editor, every selected bound ends up with the first selected bound's halved or doubled friction. Each bound should instead have its own friction scaled, so that differing friction values are kept relative to each other.

Inside the per-entity loop, the "LessenF" and "IncreaseF" cases assign to selEnt but compute the new value from ((Bound)lstSelected[0]).Friction. So each bound receives the first selection's friction halved or doubled, rounded down to three decimals. With a single selection nothing looks wrong, which is probably why it went unnoticed. The neighbouring cases, such as the elasticity one and "IsLadder", already read selEnt, so reading selEnt for friction too is the consistent fix. Rebuilding the loop is not needed.

The floor at GRID_MINOR in "LessenF" still applies per bound after the fix. "IncreaseF" has no upper clamp, and I leave that as it is. A test should select two bounds with different friction values, run each command once, and check that each bound's value is its own value halved or doubled (floored to three decimals, and for halving not below GRID_MINOR). A second test should confirm that the first bound's value is no longer copied to the others.